Forecolor values in XML (the r, g, b and a nodes) are read with the device's number format. On a device whose locale writes numbers like "1.234,5", a value such as "0.5" is misread or fails to parse, so text comes out in the wrong colour or transparency. The same XML should give the same colour on every device, whatever its regional settings. This matters because the XML files are written once with a dot as the decimal point and then run on players' machines in any locale.

Today each Forecolor channel goes through float.TryParse(textNode.InnerText, out rCol) and the same for g, b and a. That overload uses the current culture. On a comma-decimal culture, "0.5" is either rejected, which yields 0, or the dot is taken as a group separator and the value is probably read as 5. That is then above 2 and gets divided by 256, giving a near-zero channel. Either way the colour depends on where the game runs, not on what the XML says.

I want the parse to be culture-independent without changing anything else. The overload without a format provider uses NumberStyles.Float | NumberStyles.AllowThousands by default, so I pass exactly those styles along with CultureInfo.InvariantCulture to the overload that takes a provider. That keeps what input is accepted, including exponents, signs and surrounding whitespace, and changes only the separators. The scaling after the parse stays as it is: above 2 divides by 256, (1, 2] clamps to 1, and the failed-parse-to-0 fallback is kept. The comment that claims current-culture parsing needs to say invariant instead. All four channels need the same treatment, or one channel would still drift.

Other numeric parsing in the project has the same problem, such as the swipe coordinates and the wait durations in the script runner, so those also get InvariantCulture. A test should force a culture whose decimal separator is "," and whose group separator is ".", and restore the old culture afterwards. Under that culture, loading a Forecolor of 0.5 should give 0.5, and 128 should also give 0.5.